Several arithmetic routines in the big-integer helper class use vague local names. `Sub` has `flag` and `num`, `Mul` has an int array called `num`, `Div` has a string called `num`, and `CompareTwoStringNum` has `flag`. The same name means a borrow, a zero counter, a digit buffer, a remainder and a comparison result depending on the method. That makes the digit-by-digit logic hard to review or fix. Each variable's name should say what it holds, and the doc comment on `Div` should match. The results of every method must stay exactly as they are today.

The class does schoolbook arithmetic on char arrays of decimal digits. `Sub` walks both operands from the right. It subtracts digit pairs, minus whatever came from the previous column, adds 10 when a column goes negative, and sets `flag` to 1 for the next column. It does not write zero digits right away. It counts them in `num` and flushes that count only when a nonzero digit arrives, so zeros that would end up leading are never emitted. `Mul` builds an `int[] num` of length l1 + l2 and accumulates each product into slot i + j + 1 with its carry into slot i + j. `Div` grows a string `num` one digit at a time and subtracts `num2` from it while it is still greater than or equal to `num2`. `CompareTwoStringNum` returns -1, 0 or 1 through `flag`.

The problem is only readability. `flag` means "borrow owed to the next column" in one method and "sign of the comparison" in another. `num` is a counter of pending zeros in one place, a digit buffer in another, and a running remainder in a third. Anyone tracing the borrow logic in `Sub` or the remainder loop in `Div` has to work out these roles each time. The `Div` summary even has to explain that "num holds the running remainder", which shows the name does not carry its meaning.

I'll rename in place. `Sub` gets `borrow` and `zeroCount`. `Mul` gets `digits`. `Div` gets `remainder`. `CompareTwoStringNum` gets `result`. I'll then reword the `Div` summary so it talks about the running remainder directly, instead of mapping a variable name onto it. I could also restructure, for example by pulling the deferred-zero handling in `Sub` into a helper or making `CompareTwoStringNum` return early instead of assigning and breaking. But that changes control flow, and the point here is a rename with no change in behaviour. The parameters `num1` and `num2` keep their names, because they are part of the public signatures and callers may use them as named arguments. The same pass makes similar small tidy-ups elsewhere: clearer local names, and inlining temporaries that are returned immediately.

The edge cases to keep intact all come from the current logic. A subtraction whose result is zero never flushes its zero counter, so `Sub` returns an empty string. `Div` relies on that, because `CompareTwoStringNum` treats empty or all-zero input as equal to zero. A zero product makes the leading-zero scan in `Mul` run past the end, which also yields an empty string. Zeros in the middle of a difference, such as in 1010 minus 1, must still come out through the deferred flush. The comparison has to strip leading zeros before it compares lengths. I am not changing any of this, and the renames must not change which variable each line reads or writes. That is the main risk in a mechanical rename within the same scope.

Nothing outside this file should need to change, since only locals and a comment are touched. Callers that pass parameters by name are not affected, because the parameter names stay the same. It is still worth a quick search for reflection or serialization that uses these names, though for locals that is unlikely.

Tests should pin down current behaviour before and after. For `Sub`, cover borrow chains across several columns, a result with zeros in the middle, a result of exact zero returning an empty string, and a `num2` shorter than `num1`. For `Mul`, cover a full-width product like 99 times 99 giving 9801, and a zero operand. For `Div`, cover a divisor longer than one digit and a dividend with zeros in the middle. For `CompareTwoStringNum`, cover leading zeros on either side, equal lengths with different digits, and two empty inputs comparing equal.